The away-for-a-while popup no longer builds: its three coin-crediting paths call the game controller's currency refresh with no argument, but that call probably now needs one. Each path should still credit the gift once and refresh the on-screen coin display as before.

There are three paths that pay out the away gift. The ad-reward path adds twice coinstogive. The path guarded by !isCoinCollected adds coinstogive. The collect-button path sets isCoinCollected and then adds coinstogive. All three write straight into GameController.Coins and then call GameController.instance.UpdateGameCurrencyFromConstans() with no argument. The refresh method on GameController probably now takes a parameter, so these calls no longer resolve. I'd rather fix the callers than give GameController a parameterless overload, so the change stays in this file.

I pass 0 at every call. Each path has already added the coins itself, so the refresh should only redraw the display. I still need to check what the parameter means. If it is an amount that the method adds to Coins, then 0 is right and anything else would pay twice. If it is a mode or index, I need to confirm that 0 is the plain refresh. A test should pin down the outcome of each path: Coins rises by exactly coinstogive, or by double that on the ad path, and the display shows the new total.